Several view-model and window files carry `using` directives for namespaces they no longer use, such as Protocol, Instrument, Account, Converter, Hear, Infra, Pc, Regen and Update. This clutters the files and invites accidental name clashes. I want those imports gone. Wherever the episode-title helper from the store library is called from `MainViewModel`, the call must still resolve to that helper without ambiguity, however the surrounding names and imports change. Behaviour must stay the same: a root missing from the episode list still gets a readable title.

`MainViewModel` builds an `EpisodeInfo` in three places for a root that is not in `EpisodeList`: when selecting a root, in the zoom path, and when the store's own root has no entry. In the first two the entry goes at the top with rev 0. In the third it takes `Store.CurrentRev()`. Each place calls `EpisodeTitle.Of` with a bare name, which only works while the right namespace import is in scope and nothing nearer shadows the identifier. As I trim the unused imports across these files, I want these calls not to depend on how the imports happen to line up.

I plan to write the full name, `SelviVan.Store.EpisodeTitle.Of`. The shorter `Store.EpisodeTitle` looks tempting, but the class has its own `Store` member (it uses `Store?.Paths.Root` and `Store.CurrentRev()`). Inside the class, `Store.` would bind to that property rather than the namespace, so the `SelviVan.` prefix is needed. A member called `EpisodeTitle` on the view model, for example a generated observable property, could probably also shadow the type, and that still needs checking. A `global::` alias or a using-alias would also work, but fully qualifying the three call sites keeps the intent local and easy to read.

In the other files I only remove imports the compiler reports as unused. I still need to check that nothing there relied on an extension method or attribute from a removed namespace. A clean build is the main check. A test worth having is that selecting a root missing from the list adds an entry at index 0 with rev 0 and the title that `EpisodeTitle.Of` gives for that root.